The access-control (ZuKo) controllers no longer compile cleanly. The view models are moving out of the nested Models.Models namespace into Models, and some references point at names that are not where they claim. The web server should build again with consistent, correct namespace references, without changing behaviour.

GetACPersonAccess reads the session's "Webclient" entry and casts it with `as Webclient`, but declares the variable with the fully qualified Brabenia.TimeCard.WebServer.Models.Webclient. The unqualified cast resolves through the enclosing namespaces and usings, and I expect it to land on Brabenia.TimeCard.WebServer.Webclient. So the declared type probably names a class that does not exist, or a different one. I'll qualify the declaration with Brabenia.TimeCard.WebServer.Webclient so both sides name the same class. Dropping the qualifier would also work, but keeping it makes the intent explicit while Models is being reshuffled.

The LoggingUtils using looks unused in this file, so I'll drop it. Whether that namespace still exists needs a check. Other controllers get their Models.Models usings collapsed into Models, since the view models now sit there. No runtime test applies beyond a full build. A quick check that the session cast still yields a non-null user, and that the REQ/OWN-filtered person list comes back unchanged, would pin down that behaviour stays the same.